The base and insert cover counts on the map's cover buttons are refreshed by separate copies of the same code. The copy that runs when a cover is spent does not check whether the UI manager exists. The counts should refresh the same way whenever they change, without risking an error.

The counts are written to the screen in three places today. The combo-fetch callback sets `baseCoversText` and `insertCoversText` behind an `uimanger != null` guard. The cover-spend path writes the same two fields with no guard. The reward-claim handler in `CardHunterUiManager` writes its own text fields from `CardHunterController.Instance.baseCovers` and `insertCovers`. If `uimanger` is null in the spend path, the assignment throws before `ReduceCoversToUser` is reached, so the server call never happens.

I'll put the guarded write into one public method on the controller and call it from all three places. The reward handler could keep writing its own fields. Going through the controller keeps a single source for formatting and the null check, and it probably points at the same UI manager instance, which I should confirm. A test should check that the text matches the counts after a fetch, a spend of each `CoverType` and a reward claim. It should also check that a spend with a null `uimanger` still sends the reduce request.